The audit legs progress on the raid summary victory menu is off by one. For a location's first audit won, the leg slots read 0, 1 and so on instead of 1, 2. Players should see the legs numbered from one, continuing on from any earlier count.

In RaidSummaryTab, when showLegsProgress is set, each progress indicator's number is auditLegsCompletedFromPreviousPDsCount + i. With nothing completed earlier, the first slot gets 0, which means nothing to a player. The comment above the loop has the same slip: it says that with 3 earlier the slots read 3, 4, 5. In fact, after three finished legs the next one is the fourth. The fix is to add one to the slot number and correct the comment to read 4, 5, 6. I do not want to change the earlier count itself, because that value probably has other uses.

To guard against a regression, I am extending the existing won/lost audit test and renaming it to say that the legs are numbered from one. After the first audit won, it finds AuditProgress under RaidSummaryVictoryMenu and asserts that RaidNumber1 reads "1" and RaidNumber2 reads "2". This pins down the starting value and the step between slots.